If a restore fails and the user starts another restore within ten seconds, the first restore's leftover timeout still fires. It marks the new restore as failed early. Each restore attempt should get its own full timeout, unaffected by earlier attempts.

Today the restore routine resets `b_RestoreRequestSuccess`, turns on the progress popup, and schedules `ForceRestoreResultFail` with `Invoke` for 10 seconds. The result handler calls `CancelInvoke("ForceRestoreResultFail")` only when `b_AlertPrograssDone` and `b_RestoreRequestSuccess` are both true. A fast failure therefore leaves the timer queued. If the user starts another restore within that window, a second `Invoke` is scheduled alongside the old one. The old one then fires partway into the new attempt and forces it to fail.

The simplest fix is to call `CancelInvoke("ForceRestoreResultFail")` right before scheduling the new `Invoke`. That clears any stale timeout, whatever state the earlier attempt ended in, and keeps the success-path cancel as it is. Cancelling on the failure path instead would still miss an attempt that is restarted while it is pending. I will also update the success-path comment so it mentions that a new restore cancels the timer.

A test should let one restore fail quickly and start a second within 10 seconds. It should check that the second attempt is not forced to fail before its own full timeout.